In the marker details panel, a mapping's qualifiers are laid out using the tab settings that were made for marker qualifiers, not the ones made for mapping qualifiers. A mapping qualifier that is configured for the mapping table's own list does not show up there. One that is assigned to a mapping tab, such as Allele on a Genotyping tab, gets no page in the mapping tab control. The mapping section should follow the mapping qualifier tab configuration, so that what users set up for mappings is what they see.

The show-mapping-qualifiers method fills tableMappingQualifier with qualifierModel.GetSortedQualifiersListForTab(null, ...). It passes QualifierTables.MARKER_QUALIFIER, which is a copy of the marker path. It then calls UpdateQualifierTabs for tabControlMappingQualifiers, and that helper also hard-codes MARKER_QUALIFIER when it asks for each tab's qualifiers. As a result, both the untabbed list and every extra page are picked using the marker table's mappings. If the configuration only has MAPPING_QUALIFIER entries, Primer (tab null) is not listed and Allele (tab 5) never earns a page, because the per-tab list comes back empty and the count > 0 check skips it.

There are two places to fix. The fix in the first call site is a one-token change to MAPPING_QUALIFIER. For the helper, I could duplicate it for mappings, or I could detect which tab control was passed in and branch on that. Both approaches are fragile. The cleaner way is to give UpdateQualifierTabs a QualifierTables parameter and forward it to GetSortedQualifiersListForTab. The marker caller then passes MARKER_QUALIFIER explicitly, so its behaviour stays as it is. The mapping caller passes MAPPING_QUALIFIER, which keeps the main list and the tabs from the same table. The helper is private, so only these two call sites need updating.

Edge cases: the first-page-only cleanup at the top of the helper is left as it is, so old pages are still removed before new ones are added. A tab defined in Tabs but with no mapping-qualifier entries still produces no page, as before. A null mapSetId continues to be passed through unchanged. I should probably check whether any other caller of GetSortedQualifiersListForTab has the same copied table constant.

A test should build a QualifierTabConfig with one "Genotyping" tab and two MAPPING_QUALIFIER mappings: Primer with no tab, and Allele on the Genotyping tab. It should call ShowMappingQualifiers with a model holding both qualifiers and no map set. It should then assert two things. First, the mapping table's qualifierList contains only Primer. Second, the last page in tabControlMappingQualifiers is labelled Genotyping. The fields are private, so the test reads them by reflection. It should call Closing before the control is disposed.